When a review comment is attached to a line of a file changed on the reviewed branch, the conversation view should show that file's path next to the comment. This needs a test, so that reviewers can always tell which file a comment refers to and the behaviour does not silently regress.

The existing tests in this fixture cover how conversation comments get classified, for example by day. None of them checks that a line comment on a revision of the reviewed branch resolves back to its file path. BuildConversationComments.FromList takes the repository spec, the branch, the review comments from Plastic.API.GetReviewComments and an IGetDifferences. It probably matches each comment's revision id against the branch differences to find the item path. That lookup is what I want to pin down, and only the test file changes.

The test checks in a single file, "/a.txt", on mTask. It then creates a merge-request review and adds one line comment on that file's revision, taken from the new changeset's tree. It loads the differences with GetDifferences.ForBranch. I assert that exactly one conversation comment comes back and that its ItemPath is "/a.txt". I use the real GetDifferences rather than a stub so the test exercises the same path resolution the UI relies on.